After playing a stage and then switching to a different character, the lobby can throw exceptions, and the newly picked character can show the wrong level. Swapping between characters after play should be clean. Each character should show its own level and saved data, with no errors logged.

Today, when the player hits game start in the change-character screen, the code destroys player 0's object and clears PlayerManager.instance.m_PlayerInfo before it sends SendSelectCharacterReq. Between that moment and the reload, the lobby keeps reading player 0. That includes the top bar and the D-pad mover left over from the last fight. With an empty list, those reads probably throw. Creating a character takes a different path that never clears the list, so that flow has its own mismatch. The select-reply handler in NetworkReceiver then reads player 0's level and saves.

So I'm moving the teardown into the reply handler itself. If the list is non-empty, it destroys the old object and clears the list right before InitPlayerInfoData. That way picking and creating both replace player 0 the same way, and the lobby keeps a valid player until the reply arrives. With this change, the button handler only sets up the info, sends the request and marks the lobby for reload. I'm also hardening CrashReporter.GetCharacterName so it checks Count before indexing, because the list can now be empty for a short window. The test should play with one character, create a second and play with her too, then switch back. It should assert that each level label is correct and that no exceptions were logged.